The test that checks every text key used in the source exists in TranslationEditor3.xml reports false failures. When code builds a key by concatenation, such as GetText("prefix." + name), the test treats the literal prefix as a complete key and flags it as missing. Such calls should be skipped so that only genuine missing keys are reported.

The test in AppInfoTests finds the source folder, loads LanguageTexts from TranslationEditor3.xml, and runs a regex over every .cs file under the project's src folders. The first alternative captures the title and key from TEMessageBox.ShowYesNo or ShowAbort calls. The second captures the first string literal passed to GetText, any TEMessageBox.Show method, or OnDataSourceWarning. The second alternative ends at the closing quote and does not check what follows. So in GetText("prefix." + name) it captures "prefix." as a key, finds nothing by that name in the texts, and the test fails.

I plan to add a negative lookahead, (?!\s*\+), after the closing quote. It rejects a literal that is followed, possibly after whitespace, by a plus sign, so concatenated keys are ignored rather than half-checked. Whitelisting each known prefix would need upkeep, and trying to expand the dynamic part is impractical from source text, so skipping is the right trade-off. I leave the ShowYesNo/Abort alternative alone, because its first capture is followed by a comma. A key in a verbatim or multi-line concatenation may still slip through, which is acceptable. I also update the comment to say these concatenations are excluded. A full-key call such as GetText("key") still has to match.